The spin result model in Slots.Common.API.Model.Machine cannot carry several values the game server now sends. These are the bonus room the player chose, the positions of broken tiles, the free spin mode, and which wild icons appeared. Clients need these values to render and replay spins correctly.

The spin result class currently has properties for the bet, bonus flag, features, free spin counts, reels, win lines and similar data. It has nothing for the room chosen in a bonus round, for tiles broken during a spin, for which free spin mode is active, or for wild icon data. When the server response includes these values, they are probably dropped on deserialization. I'll add bonusChoosenRoom as an int, brokenTilesPosition as a List<int>, freeSpinModeId as an int, and wildIconInfo as a small new WildIconInfo type that holds a list of wildIds. Wrapping the wild list in its own object, rather than adding a flat list, probably matches the shape of the payload and leaves room for more wild data later. I keep the lowercase property names, which must match the JSON keys, including the odd spelling "Choosen".

Older servers won't send these keys. The ints will then default to 0 and the lists and wildIconInfo will be null, so consuming code still needs a look for null checks. Alongside this, ClientContestInfoDto changes jackpot to long and gains a prizes list. Tests should deserialize a sample spin with and without the new keys and check the values, the zero defaults and the nulls.